When I change a family member's type in employee administration, the type's icon and name stay empty, even for a valid relationship type from the list. The chosen type's icon and name should appear, so staff can see the relationship they picked.

In the family member's TypeUID setter, the code stores newTypeUID on _familyMember. It then fetches the full Familienangehörige list from _typesRepository.GetTypes and takes the first entry whose UID equals value. The value being assigned is a type identifier, though, and a Models.Common.Type also carries a separate TypeUID. Matching against the record's own UID probably never succeeds, so foundType is Nothing and both TypeIcon and TypeName are cleared. The lookup should compare against t.TypeUID instead. I don't want to change what gets stored on the family member, because that would alter the data that is saved.

The documented behaviour for an unknown UID stays the same: no match still leaves the icon and name as Nothing through the null-conditional access. Other lookups in the view model may make the same UID versus TypeUID mix-up, and they still need a look. A test should use a type whose UID differs from its TypeUID. Setting the TypeUID to that type's TypeUID should fill in its Icon and Name, and an unknown value should leave both as Nothing.